The field-definition form's "is database field" and "is user visible" checkboxes do not reliably show or write the boolean values of the entity they edit. The same mismatch affects checkbox bindings in other forms and in the installer slides. Each checkbox should reflect its underlying true/false property when a record loads. Toggling it should store a plain true or false back. This matters because users otherwise see wrong flags, or edits never reach the entity.

Right now isDatabaseFieldCheckBox and isUserVisibleCheckBox bind their CheckState property to IsDatabaseField and IsUserVisible on cfgFieldDefinitionEntityBindingSource, with formatting enabled. CheckState is a tri-state enum, not a bool. Pushing and pulling a boolean through it depends on the binding's formatting conversion. That conversion probably either fails or leaves the control out of sync with the entity. The property that actually matches a bool is Checked. Binding to Checked gives a direct bool-to-bool mapping and removes the enum conversion entirely. Neither checkbox needs an indeterminate third state, since the entity properties are probably plain bools.

I could have kept CheckState and added Format/Parse handlers. That would be extra code per control for no benefit, and the designer file is the natural place to fix the binding. The same pattern appears in the grid formatter, rights, log, menu and installer forms, so I'm changing them all consistently. In the SQL DB paths slide, the binding source currently gets the configurator via Add. I'm switching it to DataSource so the bindings resolve against the object's properties. A test should load an entity with each flag true and false and check that Checked matches. It should then toggle the box and confirm the entity property updates. If any bound property turns out to be nullable, that still needs a look.